Capturing an animation to PNG frames with AnimationToPNG leaks memory and leaves the game in a changed state. Each captured frame appears to allocate new textures, and render textures when that mode is on, without freeing the ones from the frame before. When capture finishes without render textures, the helper cameras remain in the scene, and Time.captureFramerate stays set. Long captures should run without memory growing, and finishing a capture should leave the scene and timing as they were.

The per-frame coroutine waits for WaitForEndOfFrame. In render-texture mode it then creates fresh blackCamRenderTexture and whiteCamRenderTexture every frame and assigns them as the cameras' targets. It probably also creates texb, texw and outputtex further down. None of the previous frame's objects are destroyed, so unmanaged texture memory grows with frame count. I'll destroy the old texb, texw and outputtex before they're reassigned, each guarded by a null check because they're empty on the first frame. For the render textures, I'll first clear RenderTexture.active so I'm not freeing the active target, then DestroyImmediate the old ones. Deferred Destroy would let several frames' worth of GPU memory pile up. I considered allocating once and reusing, but resolution can change mid-capture via Screen.width and Screen.height, so recreating per frame with proper disposal is the smaller and safer change.

In the cleanup path, only the useRenderTexture branch destroys any camera, and it removes only blackCam. I'll add an else branch that destroys both whiteCam and blackCam, and reset Time.captureFramerate to 0 so normal timing comes back. The render-texture branch may also be leaving whiteCam behind, which still needs a look. A test should run many frames in both modes and check that the texture count stays flat, that no helper cameras remain, and that captureFramerate is 0 afterwards.